WantedController has a repetitive pattern that makes it harder to read than it needs to be. Every time it notifies the score controller (for addError, showError, addScore and Restart), it first declares a throwaway local, sScoreController, just to call SendMessage once. The same local name is redeclared in several sibling blocks. There is also a stray semicolon after a closing brace in the kill-handling code. I'd like these call sites tidied so each notification reads as a single statement. Game behaviour, including the messages sent, their arguments and their order, must stay exactly the same.

Right now, in each place WantedController talks to the score controller, the code does GameObject.Find("ScoreController") into a local called sScoreController and then calls SendMessage on it in the next line. This happens in the escaped-zombie branch ("addError" with gGrave.ErrorPosition.position), in the else branch ("showError"), in the scoring of a correct kill ("addScore" with the ScoreArgs built from the time since WaitTime), in the wrong-kill path ("addError" with kzArgs.Grave.ErrorPosition.position), and in the restart routine ("Restart"). None of these locals is used again after the one call. So the variable adds nothing except noise and a repeated name across sibling scopes.

I'll fold each pair into one chained call, GameObject.Find("ScoreController").SendMessage(...). That matches how the companion timed controller already writes it. One alternative the code hints at is caching the score controller in a field once at startup. I'm not doing that here. Find is only called on these event paths, not every frame. Caching would also change when the lookup happens, which could matter if the object is created or replaced later. Keeping the lookup at each call site keeps behaviour identical. While in the kill handler, I'll also drop the "};" after the foreach that sets gCurGrave.Immortal. It's an empty statement and does nothing.

Edge cases are unchanged. If Find returns null, the chained form throws the same NullReferenceException the two-line form did. The arguments are computed the same way, and the order of the surrounding calls is unchanged. The ScoreArgs local sArgs is still needed, because sArgs.Score feeds m_iZombieScoreSum afterwards, so it stays as a named variable. Nothing else in the class references sScoreController, so removing it affects only those scopes.

There's no new logic to test. A quick play-through should still confirm a few things. A correct hit still shows points: 100 minus the time penalty, which is capped at 90. A wrong hit and an escape still show the error marker, and restarting still resets the score. That is enough to pin down that the messages and their payloads are unchanged.